In the match test file, the doc comment above StartMatch has one line that runs much longer than the lines around it. The comment block for the match's static data also sits right against the closing brace of the method before it, with no blank line. Both make the file harder to read. The comment's wording and the code should stay exactly as they are.

Most of the comments in these tests wrap at about the same width. The comment on StartMatch lists what the match scene holds: GameContext, the hands' views, the canvas, the VS and result screens, the factories and their prefabs, the settings, the combat log, the icons and the views' pools. Its second line runs well past that width because the list reaches "the icons and the views' pools" before it breaks. Separately, the static-data comment starts on the line right after the closing brace of the method above it, where the other members in the file are separated by a blank line.

I will rewrap the StartMatch comment so each line stops at the usual width. I will keep every word and its order, including "SetupScene, as GameSceneState runs it" and "the user's first main phase". I will also put one blank line after the closing brace. Nothing executable changes, so no test behaviour can shift. The only thing to check is that the file still compiles and the tests run as before.